The attribute-lookup code in the MediaManagerDataContract classes writes every switch case label in redundant parentheses, e.g. `case (XmlManagedMsg.AttributeEnum.IMWSDataMember):`. The same form shows up in the per-field lookups and in `getClassAttribute` across many files. It is noisy, it differs from ordinary C# style, and it can trip analyzers or newer pattern-matching rules, where a parenthesized case label reads as a pattern. Please strip the parentheses from these case labels throughout the data-contract classes. The code should stay consistent and read naturally, and which attribute each field or class returns must not change.

Each data-contract class carries a field-attribute lookup. For each field ID, such as 556270 for clientToken, 633272 for jobId, and 13627015 for flags, it switches on an `XmlManagedMsg.AttributeEnum` value and returns a new attribute instance. Examples are `XmlAttributeAttribute` and `IMWSDataMember`, with `default` as the fallback. `getClassAttribute` follows the same shape for `IMWSDataContract`, `SerializableAttribute`, and an `XmlRootAttribute` named "MediaManager_ResourceReservationByJobReq". Every case label wraps the enum constant in parentheses. The parentheses change nothing, because the value is a constant either way. They are purely a style problem that repeats across the whole family of files.

The fix is to drop the parentheses and leave the qualified enum names exactly as they are. I considered shortening `XmlManagedMsg.AttributeEnum.X` to `AttributeEnum.X`, which one other file already uses. I'm rejecting that here. It would need the right using directives or a nested enum in scope, and I can't assume that holds in every file, so it widens the change for no real gain. The goal is narrow: remove the parentheses and keep everything else, including the brace-per-case block or single-line style each file already has.

This is a mechanical edit, but some care is needed. The same change has to go into each sibling class, including the MMBasicVolInfo one, the one with the `volumesIdList` `ListAttribute("int")` case, and the compact single-line variant that uses `AttributeEnum.XmlAttribute_`. The returned constructors and their arguments stay the same: the `Namespace=""` and `IsNullable=false` initializers, and `Form=Unqualified` on element attributes. Reordering cases or touching the `default` branches is out of scope. If these files are produced by a template, that template probably needs the same edit, or the parentheses will come back. That still needs checking.

Behavior should be identical before and after. A test should call the field-attribute lookup for each known field ID with each enum value and check that the returned attribute type matches what it returned before, and that unknown values still go to `default`. It should also call `getClassAttribute` and confirm the `XmlRootAttribute` element name is still "MediaManager_ResourceReservationByJobReq". A clean build with no new warnings, plus a serialization round trip, would cover the rest.